Our test helper that builds the views of a grouped CollectionView attaches each item view to the list before giving it its item. For a moment the item's bindings run against the list's own context rather than the item. Views should be bound to their item from the start, and the helper's description should match.

Today `Made` creates the content from the template, or from the template a `DataTemplateSelector` picks for the item. It then sets `view.Parent = list` and only after that sets `view.BindingContext = item`. In Xamarin.Forms a child with no context of its own inherits its parent's, so between those two steps every binding in the item template resolves against the CollectionView's context, probably the page's view model. The final state is still right, because the explicit item context wins once set. Any converter, property-changed handler or binding error that fires during that window acts on the wrong object, though, and that makes the test views behave differently from the real ones.

The fix is to swap the two steps: set the binding context first, then parent. I'm not copying the list's context or clearing it afterwards, because that would keep the spurious evaluation. The class summary currently says items are made "as ItemViews makes them". I'll reword it to state the order directly, and I still need to check whether `ItemViews` uses the same order. A test should assert that an item view's bindings never see the list's context and that its `BindingContext` is its item.